An address saved with "Adr speichern" cannot be looked up by its number until a later order's save rereads the addresses. Recipients should be found by the number just typed as soon as they are saved, without a further order.

J11_GespeicherteAdresseUebernehmen enters an order for "T-ADR" to "Hotel Elbblick", sets ETele to "0341 55", checks DeuEng and saves. It then enters and saves a second order, "T-ADR2" to "Hotel Zwei". Its comment says why: that second save rereads the addresses, and only then does the look-up by number know the first. So the test reflects a real gap. The address is written, but the in-memory list used for the look-up probably stays stale until the next reread.

The fix belongs in the save path, not in the test. Saving with "Adr speichern" should make the new entry findable right away, either by adding it to the loaded addresses or by rereading them after the write. I still need to check whether the same number can be saved twice, so the look-up does not return an old entry. With that in place, I drop the second order from the test and shorten the comment. The test then pins down that the recipient can be taken over straight after the single save that stored it, with Abbruch and the Form2 look-up of "T-ADR" unchanged.